In the EWS folder settings, picking the default-folder method hides the well-known folder row. The user cannot see or choose which mailbox folder (Contacts, Calendar, …) is synced, even though that choice decides the item type. The row should appear for that method.

Today the editor shows wellKnowFolderNameEditorRow for FolderName, SubFolder and PublicSubFolder. FolderResolveMethodEws is being narrowed to DefaultFolder, FolderId, SubFolder and PublicSubFolder, with None and FolderName dropped. In the settings class, DefaultFolder then takes over from None as the method that "needs nothing more". For DefaultFolder, SubFolder and PublicSubFolder, the DefaultItemType getter returns WellKnowFolderName.GetDefaultItemType() and ignores the stored value. That makes WellKnowFolderName the one setting that matters for DefaultFolder, so its row must be visible there. Keeping FolderName in the condition would not compile once the member is gone. The plain fix is to name DefaultFolder where FolderName stood.

The display-name and sub-folder rows keep their current conditions. Every other use of None or FolderName in the project has to move to the new members. Dropping members also shifts the numbers behind the enum, so how saved profiles store FolderMethod still needs a look. A test should check that DefaultFolder shows the well-known row and FolderId hides it. It should also check that a profile set up with DefaultFolder and Contacts syncs without setting DefaultItemType by hand.